The part-number form has three problems. The series file stays open after it is read, so it stays locked, for example when the form is opened again. When a series without coating or laser marking is selected, those options are hidden but can stay ticked and leak into the result. Switching between mm and the other unit triggers a full display refresh when it should only show the dimension and tolerance fields again in the chosen unit.

The loader reads the series file twice. It counts entries to size MIL, then fills the series, but neither pass closes `file`. I close it right after the counting loop, before MIL is allocated, and again after the fill loop. The second read probably reopens the file first. I still need to confirm that, because a Close on an already closed reader must not hide a missing reopen. In the series-change handler, `CoatingBox` and `checkMarkBox` are only made invisible before the per-series test on `tab_series` decides whether to show them again. A box ticked for an earlier series keeps `Checked` true while hidden. Clearing it at the point where it is hidden fixes this, and a series that supports the option simply shows it again, unticked.

For the unit toggle, the handler updates the unit labels, flips `is_mm` and then calls `MAJ_affichage()`. That probably does more than show the five fields, which is more than a unit switch needs. I replace it with direct formatting of `dbl_length`, `dbl_width`, `dbl_heigth`, `tol_l` and `tol_w`. I use a fresh `NumberFormatInfo` with 3 decimals and no group separator, so large values don't pick up a thousands separator that parsing the box back would reject. I should check where the stored values are converted to the new unit. A test should switch units twice and check the box texts, then change the series and check that the hidden options end up unchecked.